The advanced client's code for resource membership history no longer matches the updated web-service data model. The history event type names have changed there. Membership periods and schedule changes should again be read correctly from the history returned by the service.

Right now this loop switches on ResourceMembershipHistoryType.Start, End and PlannedScheduleChanged. The start event sets both the running period start and resourceStart, so the first period begins at membership start. The end event sets resourceEnd. A planned schedule change is kept as the last HistoricPlannedScheduleChangeEvent, but only after an `is` check. The enum now names these events Create, Delete and AttendenceScheduleChange, so the old case labels no longer fit. The history view-model and the historic event class also compare against the old schedule-change name and need the same rename. The misspelling "Attendence" is unclear, but callers must use it as it stands.

I could add alias members to the enum, as ConverterMode gets for the advanced client. This enum probably comes from the service contract, though, and aliases there would likely be lost when it is regenerated. So I update the callers instead. The branch logic itself stays the same. The existing comment still speaks of a "Start event" and may need rewording. A test should feed a history with Create, AttendenceScheduleChange and Delete entries. It should check that resourceStart and the first period start take the Create time, that resourceEnd takes the Delete time, and that the schedule change is still picked up.